In the abacus (interaction-diagram) generation routine, the local variable that holds the axial-force step between curves is named as if it were a count of remaining points. In fact it holds the N interval the user enters in the abacus dialog. That misleading name makes the arithmetic that builds the axial levels and the call that draws the chart hard to read and easy to misuse. The variable should be renamed so it says what it holds. Behaviour, the values produced and the drawing call's arguments must stay exactly the same.

The routine reads `Intervalo_ábaco.InterAbaco` into a local called `nPontosRestantes`. That name suggests a number of remaining points, but the comment above it already says it is the N step between curves taken from the abacus dialog. The value is used three ways. It divides `variacaoNrd` (Nrd_Pos − Nrd_Neg) to get `numPontosEixoX`. It is multiplied by `cs` to fill the positive `NEd_totais` entries, and by `-(cs + 1)` to fill the negative ones. Finally it is passed to `abaco.traçar` as the step argument. Anyone reading `cs*nPontosRestantes` has to go back to the comment to learn that it is a force increment and not a count.

So the problem is only the name. The values and formulas are correct for an interval: the worked example in the comment gives 3500 / 500 + 1 = 8 levels for a 500 step. I'll rename the local to `intervaloAbaco`. That mirrors the source property `InterAbaco`, fits the Portuguese naming used nearby, and says plainly that it is an interval. I could leave the name and add comments instead, but the comment already exists and the name still misleads at each place it is used. I could also read `Intervalo_ábaco.InterAbaco` directly at every use. I'll avoid that, because a single read into a local keeps one consistent value across the loops and the drawing call.

Every use has to change together: the declaration, the division that computes `numPontosEixoX`, the two assignments into `NEd_totais`, and the argument passed to `abaco.traçar`. Missing one would fail to compile, since the old identifier would no longer exist, so the compiler will catch any I forget. I need to make sure `intervaloAbaco` does not clash with another local in this method. Elsewhere in the method I can see `intervaloGeracaoAngulos`, a different name, so that one is fine. The parameter on the `traçar` side keeps whatever name it has. Its meaning is worth a look later, but it is not part of this change.

Edge cases are untouched because no expression changes. The `(int)` truncation in `numPontosEixoX` stays, as does the `> 100` cap that sets `seguirComAbaco` false. The `> Nrd_Pos` break in the positive loop is unchanged, and so is the early break in the negative loop. A zero interval would still divide by zero exactly as it does today. The rename neither fixes nor introduces that.

To check the result, a test should run the routine with known section data and a known interval, such as the 500 step from the comment. It should confirm that `numPontosEixoX` and the full `NEd_totais` sequence are identical before and after the rename. It should also confirm that `traçar` receives the same step value. Beyond that, a clean build is the main guarantee.